In GemManager's random swap selection, the local variable holding the direction roll is named `zeroOneTwoThree`. That name describes the value range, not what the value means. It should be renamed to say that it picks which neighbour to swap with, so the branches read clearly. Behaviour must not change.

The code picks a random cell with colFrom from UnityEngine.Random.Range(0, cols - 1) and rowFrom from Range(0, rows - 1). It then rolls Range(0, 4) into `zeroOneTwoThree` and branches on that roll. A roll of 0 sets colTo to colFrom + 1, 1 sets it to colFrom - 1, and 2 sets rowTo to rowFrom + 1. The remaining case is probably rowFrom - 1. The current name only restates the possible values and says nothing about its role, which is choosing the swap direction. Renaming it to `swapWhich` makes each comparison read as "swap with which neighbour".

This is a rename only. The roll, the comparisons against 0, 1 and 2, and the assignments to colTo and rowTo stay exactly as they are. An enum or named constants for the directions would be clearer still, but that touches more than a local name. The variable is local, so every use sits in this method and nothing else needs updating. Existing behaviour tests should pass unchanged, and no new test is needed.